The control tests build commands and register frame headers with bare numbers for process and service IDs: 1 and 8 for the IC, 0 and 0 for the system. An integration test also sets pump flow through the raw parameter number 11066. Nothing ties these numbers to the protocol definitions, so a reader cannot tell what they mean. A renumbering in the protocol would also go unnoticed in the tests. The tests should refer to the same named protocol identifiers that the production code uses, with no change in behaviour.

Today the control tests pass literal integers wherever an identifier is needed. The command in the first test sets PID = 1 and SID = 8. RegisterHeader is called with (1, 8) for the IC pipe and with (0, 0) for the state-trace case. The NID already uses (int)ICid.IC_PARAM_ID.PUMP_CONTROL_FLOW, so the file mixes named and magic values. In the integration test, control.IcSetValue and IcGetDouble both take 11066 with only a trailing "// pump flow" comment to explain it.

I'll replace the literals with the named members on COMMONid: IC_PROC_ID and IC_SERVICE_ID for the IC, and SYSTEM_PROC_ID and SYSTEM_SERVICE_ID for the trace-frame test. I still need to confirm that these members exist on COMMONid, and that their values and types fit both the Command properties and RegisterHeader's parameters, since no cast is planned. In the integration test I'll use (int)ICid.IC_PARAM_ID.PUMP_CONTROL_FLOW, which matches how the control tests already express the NID. That file then needs a using for Velvivel.IC.Control.Common. I could add local constants in the test class instead, but that would only copy the numbers into a second place and still miss a renumbering in the protocol.

The test logic stays the same. All expected strings and assertions are left alone. That is correct only if the named constants resolve to exactly the old numbers, so I'll check each value before relying on the existing tests to cover it. Once that holds, the current tests passing unchanged is the proof I need, and no new test is required.